Log levels are set with bare numbers: 1 as the default and fallback, and 3 when the ScanSnap registry override is on. Readers have to guess what 1 and 3 mean. The code should name these levels so their meaning is plain and stays consistent across the upload classes.

In this class the constructor sets loglevel to 1. When the LogLevel registry value equals 1, the code calls log.setLevel(3). The catch block that handles an unreadable loglevel setting also falls back to 1. None of these numbers says which severity it stands for. The companion class does the same, and it also uses literal chunk-size, log-size and interval defaults. I'm giving those names there, so this file should follow the same convention. As I read the intent, 1 is the error level and 3 is the information level. I'll use the LOG class's existing LOG_LEVEL_ERROR and LOG_LEVEL_INFORMATION rather than define new constants here, because the level belongs to the logger.

This only works if those constants really equal 1 and 3. Otherwise behaviour silently changes, so I need to check their values in LOG before swapping them in. The registry check still compares against the literal 1. That 1 is a registry flag, not a log level, so I leave it alone. A test should confirm that the default, the fallback and the registry override still produce levels 1 and 3.